Reading a long document's WordOpenXML in chunks and merging them gives broken output. The merged body carries a section-properties element from every chunk, scattered between paragraphs, and the result is not the whole package. It should be the full package, with exactly one w:sectPr as the body's last element, so it reads like a single-shot export.

Right now MergePartsAndGetWholeXml takes w:document from the first chunk. For each later chunk, it appends that chunk's body nodes after the current last body node. Every chunk's body ends with its own w:sectPr, so the merged body ends up with the first chunk's w:sectPr stuck mid-body, then more of them after each later chunk's content. Only the last one sits at the end, where it belongs. I plan to drop the body's existing w:sectPr elements before each append. The last chunk's w:sectPr then ends up alone at the end, and LastNode points at real content again. The return value is also wrong. wholeXml.Parent is only the element directly around w:document, which in the flat package is probably the part's data wrapper, not the package root. Adding more Parent hops would depend on the nesting depth, so I'll take the outermost ancestor with Ancestors().Last() instead. The doc comment needs to describe both changes.

A single chunk skips the loop's else branch, so its body is left as before. A chunk without any w:sectPr just makes the removal do nothing. The test should type enough text to force several chunks. It should reach the merge through GetByCustomWayFromParts and check two things: the root is named "package", and the body's only w:sectPr is its last element.